The scripted tap driver fires a queued tap as soon as its target object exists and the top screen has input enabled. That is often the very frame a screen appears, while it is still animating in or settling. A real finger could not tap that fast, so taps land too early. The result is runs that behave differently from real play, or taps that get lost. Taps should wait until the screen on top has been showing and taking input for about half a second before any tap is made. The tap order and the diagnostics should stay as they are.

Right now `Update` walks the `_taps` queue each frame before `EngineHost.Step`. For each entry it looks the path up with `GameObject.Find` and asks `CanTap`, which re-reads `GUI_2D.Instance.GetActualGUI()`. A tap is allowed when there is no top screen, or when the top screen's `inputEnabled` is true and the target is either outside any `GUI_Base` or under the top's transform. The first tap that passes is removed and sent through `EngineHost.Tap`. Nothing tracks how long that screen has been up, so a tap can fire on the first frame the screen exists and accepts input.

I want a settle delay tied to the screen itself. I'll keep the previous top in a field `_top` and the frame count when it became stable in `_shownAt`. Each frame I read the top GUI once before trying taps. Ready means there is no top, or the top's `inputEnabled` is true. If the top changed, or it isn't ready, I reset `_shownAt` to `Count`. I only try taps once ready and `Count - _shownAt >= 15`; at what is probably a 30 fps step, 15 frames is about half a second. A per-tap delay would be simpler, but it would not restart when a new screen replaces the old one under a queued tap. Resetting on every non-ready frame also means input that flickers off restarts the wait.

Since the top is now computed before stepping, I'll move the loop into a method `TapFirstShown(top)` that takes that top, and fold the target check inline. `CanTap` then goes away. After `EngineHost.Step` I must read the top again, because a tap or the step can change it, and the screen-change logging below depends on the new value. The 300-frame "nothing to tap" message keeps firing from the loop. When a frame isn't ready the loop doesn't run, so that message can be skipped on such frames. That only affects diagnostics.

A test should check three things. A tap on a freshly shown screen is not made before 15 frames of stable input. A screen swap during the wait restarts the count. With no GUI at all, taps still go through after the delay.